Resetting and rebuilding a level is fragile. Leaving a level throws if any in-game-only object has already been destroyed. Debug rings spawned while earlier ones still exist end up under the wrong parent. The old ring container can linger for the rest of the frame. Randomising ring positions silently loses some of them. The ring set should come back whole and correctly parented.

The loop over MenuScreenManager.Instance.IngameOnlyObjects calls SetActive on every entry, so a destroyed object left in the list breaks the cleanup. Skipping null entries is enough here, and cheaper than pruning a list another class owns. When debug rings are spawned, the new ring is added to DebugRingsInScene and then DebugRingsInScene[i] is parented. That index is only right if the list started empty. Using the last element always parents the ring that was just created.

Removing the container with Destroy defers the removal to the end of the frame. A new RingContainer built in the same frame can then sit beside the stale one, so I switch to DestroyImmediate. The shuffle moves randomly picked positions into TempList and removes them from CollectableRingPositions. It probably stops before the source list is empty, and then the leftovers are dropped when TempList replaces it. Appending what remains keeps the count the same. A test should check that the count is unchanged after shuffling, and that every spawned ring is a child of the current container.